Importing affiliate bookings through Integrador/ImportarAfiliados still leaves gaps and cross-contamination. The card-payment record keeps the authorization code but not the holder's name or the booking locator. The sale's user does not follow the seller, who has no user of his own. When a second booking is imported, values from the first one can carry over: passenger data, items or payments may land on the wrong sale. Each booking should become its own complete sale, with correct counts and payments, and should leave earlier sales untouched. Accounting and reconciliation depend on this.

For now the import test checks only that `dsAutorizacao` on the Visa row of `cartoesdavenda` is "778899". That would pass even if the holder name and locator were never saved, and it says nothing about what happens when another booking follows. The model copies `dsAutorizacao`, the card number and the type into the card row, but not `dsnome` or `localizador`. It also takes `IdVenda` from the working `vendas` object rather than from `Vendas`, the sale being built. When that object is reused, the card can probably end up pointing at a stale id.

I think the deeper cause is the data-object base class. `AllClean` clears fields, filters and the loaded row, but leaves the property values in place. An object reused for the next row still carries the previous passenger's document or phone, or the previous sale's key. Those values then get written. I could null individual properties at each call site, but that is fragile. The better fix is to make `AllClean` reset every property to its default. After a clean, `UpdateObj` should write only properties that were set since, and a `limpo` flag that is cleared once `CarregarObj` loads a row would track that. One caller sets values before cleaning and expects them to survive. There I switch to `camposClean` plus `WhereClean` so the values it set before the clean are kept. In the model I also copy `idUsuario`, and I take the card's `IdVenda` from `Vendas`.

The test has to pin all of this down. On the first sale, I compare the whole card row (authorization "778899", name "DAVI MELO", locator "9301"). I check that `vendames.idUsuario` equals `c.emissor`. Of the sale's `paxreceptivo` rows, exactly one should have a document and one a phone, so the placeholder passengers must stay empty. Then I clone the booking as 9302 with item "930201". One fare becomes a Sênior at 40.00, and the payment is a single Pix for 240, tied to a new `PIX` operator.

For the second booking I assert a different `idVenda` and that its only item has `idSeqItens` 1, so numbering restarts per sale. Its counts should be 2 adults, 0 children and 1 senior, and its Pix card total should be 240. The first sale must still have exactly one row in `VendaItens`, which catches items leaking across sales. The existing check that resending the first booking is not imported twice stays after these steps, so it now runs after a second sale exists.